The registry setters for the cache file path and the area filter encrypt through EncryptDecrypt.Enc, but the encryption helper's public API is being renamed. These callers need to follow that rename so the project keeps compiling and values keep being stored encrypted as before.

Right now both setters pass their value through EncryptDecrypt.Enc before handing it to RegistryFunc.SetRegisterObject under Registry.CurrentUser. For "CacheFilePath" that happens inline in the call, and for "AreaFilter" the value is reassigned first and then written. The helper is moving to the clearer name EncryptValue, so any caller still pointing at Enc stops building. The fix here is to swap the method name only. The registry root, value names, RegistryValueKind.String and the returned bool stay as they are. I'm not keeping a wrapper named Enc, because carrying two names for the same operation just invites drift.

There are probably matching getters in this class that decrypt, and other files that call Enc. Those need a look so that each one moves to the renamed method. A test should write a value through SetRegAreaValue and read it back through the matching getter. It should confirm the round trip still returns the original string and that the stored registry value is not plaintext.